The plant screen's network code talks to the server using bare numbers: the server channel is written as 20, and each request and reply is identified by a raw six-digit code such as 121027 or 221113. Nothing says which message a number means, and a single mistyped digit would still compile and then quietly never match a reply. The same is true across other screens. I want the plant screen's send calls, response handler and failure handler to refer to the game server and to each message by name, with exactly the same behaviour as today.

Right now UIPlantLayer sends four requests: the plant handbook, refreshing aptitude, refreshing quality, and a quick trade. Each one calls NetworkManager.getInstance().sendRequest with the channel literal 20 and a literal code. onNetworkResponse then picks the branch by comparing recvData.head.code against 221027, 221113, 221114 and 221109. onNetworkFail compares sendData.head.code against the request codes 121114, 121027, 121113 and 121109. The numbers follow the rule noted in FriendLayer and StageMap: the reply code is the request code plus 100000. That rule is only written in comments, so nothing in the code keeps the pairs in agreement.

The real difficulty is readability and fragility, not a logic bug. A reader cannot tell that 121114 means RefreshPlantAptitudeReq without tracking down the matching message class. A typo in one branch would not break the build; that reply would just go unhandled, while the waiting spinner would still be hidden at the top of the handler. The same literals appear in FriendLayer, UIUpgradeInfo, ManageDialog, StageMap and likely other screens, so the fix belongs in shared definitions and not in a private set per screen. I'll use NetConfig.GAME_SERVER_TAG for the channel and a MessageCodeConfig entry named after each message class with a _Code suffix, such as GetPlantHandbookReq_Code or QuickTradeResp_Code. StageMap uses the reply codes as switch case labels, so these must be compile-time constants, not readonly fields. That rules out working out the reply code at runtime as request plus 100000. Naming each code outright also leaves room for a future message that does not follow the offset.

Another option is to keep the numbers and add a comment beside each one. That fixes nothing, because a comment cannot stop a wrong digit. A helper that maps a request code to its reply code is also tempting, but it would not work as a switch label, and the other screens compare against the reply code directly anyway.

Each constant must equal the literal it replaces, or behaviour changes without any sign. That covers 121027/221027, 121114/221114, 121113/221113 and 121109/221109, with the channel staying 20. The quick trade fail branch compares against the request code 121109, while its success branch compares against 221109; I need to keep that distinction and not mix up the Req and Resp names. The fail handler's branches are in a different order than the response handler's, and I'll keep them as they are. I'll leave the handler bodies alone, including the duplicated Waiting.HideWaiting() calls and the guide-ending calls, since this work is only about naming.

Other screens have to change too: FriendLayer, UIUpgradeInfo, ManageDialog, StageMap and probably more. Together they need every message they use to have a constant, including GetSystemMsgResp_Code, ExplorePlantReq_Code and PKNPCReq_Code, and StageMap's connectServer(20) becomes connectServer(NetConfig.GAME_SERVER_TAG). The shared definitions need checking to confirm each name exists and carries the right value, and I should search for any leftover bare 20 or 12xxxx/22xxxx literals.

For tests, a check on the code table itself would pin down the most important facts. It should confirm that GAME_SERVER_TAG equals 20, that each Resp code equals its Req code plus 100000 for the plant, friend, skill, task and stage messages, and that the specific values are as expected, for example GetPlantHandbookReq_Code equals 121027 and RefreshPlantQualityResp_Code equals 221113. Beyond that, loading the handbook, refreshing quality and aptitude, and a failed quick trade should still show and hide the waiting overlay and end the guide exactly as they do now.